In the day/night cycle script, the local variable that holds how fast the sun's light intensity moves between its day and night values is called `intensivityDiv`. The name is unclear and misspelled, and it hides what the value is. I want it renamed to say plainly what it holds, with no change in behaviour.

Each update, the method computes `intensivityDiv` as the absolute difference between `dayIntensivity` and `nightIntensivity`, divided by `intensityChangeTime`. That is the intensity change per second. Both branches then pass it, times `Time.deltaTime`, as the max step to `Mathf.MoveTowards`. In the day branch the sun moves toward day brightness, and in the night branch it moves toward night brightness. "Div" only names the arithmetic, not the meaning. So I'll call it `intensityChangeRate`, which also fixes the "intensivity" spelling for this one name.

The variable is local, so only its declaration and its two uses in this method need updating. Nothing else in the project can refer to it. I'm leaving the misspelled serialized fields (`dayIntensivity`, `nightIntensivity`, `dayLenght`, `nightLenght`) alone on purpose. Renaming them could drop values already set in the Inspector on scenes or prefabs. The division by `intensityChangeTime` stays exactly as it is, including what happens when that time is zero. Since behaviour doesn't change, a test only needs to confirm that intensity still ramps at the same rate in both phases.